The campaign detail page uses campaign-type and service-result names that do not match the shared `Loyalty.Dto` enums. The other pages are being moved onto those same enums, and this page has to line up with them so the app builds and reads server answers correctly.

Joining a gift-card campaign is also broken. The request URL has a stray space before `HediyeKart/Ekle`, so the call cannot reach the right endpoint.

After the fix, gift-card campaigns should show "Katıldınız" when the user already holds a card. Points, currency, discount and gift-product campaigns should show their condition text as before.

The campaign detail page branches on `kampanya.KampanyaTipi` to decide two things. The first is whether to run a synchronous `KartKontrol` during page load. The second is which condition frame to fill from `KampanyaDetayIcerik`. The page also branches on `HediyeKartlari.servisSonuc` after the join request and inside `KartKontrol`. Right now it refers to `KampanyaTipi.HediyeKart`, `KampanyaTipi.Puan`, `KampanyaTipi.HediyeUrun` and `ServisSonuc.KampanyadaKartMevcut`. The shared `KampanyaTipi` enum uses `Kart` for the card campaign. The other pages are being moved to `ServisSonuc` members such as `Basarili`, `Hata`, `KullaniciGirisHata` and `YeniKullanici`. So this page probably no longer compiles against the shared types, and at best it is comparing against the wrong values.

I am mapping the names onto the shared enum. The gift-card type becomes `Kart`, the points type becomes `Bonus`, and the gift-product type becomes `Hediye`. The "card already exists in this campaign" result becomes `OlaganKayit`. I am not adding local aliases or keeping a page-private enum. The result is deserialized straight from JSON into a shared DTO, so a second enum would quietly disagree with the server. That mapping is the part I am least sure about. I still need to confirm on the service side that `OlaganKayit` really is what `HediyeKart/Ekle` and the check call return when the card is already present. I also need to confirm that the numeric values of the renamed members match what the server sends.

While in the page, I am fixing the join URL. It currently concatenates `BaseUrl` with `"/ HediyeKart/Ekle"`, with a space after the slash. I am removing the space so the path becomes `/HediyeKart/Ekle`. This is a real defect on its own: the join call hits a wrong path and then falls into whatever failure branch follows.

Edge cases stay as they are. `KartKontrol` returns true only on the card-exists result, and any other answer or exception leaves the button on "KATIL". I am updating the comment that names the result value so it does not go stale. The same value must be used both in the click handler branch, which shows the loading page, and in `KartKontrol`. Otherwise the button label and the join outcome would disagree. `Indirim` and `ProAktif` appear in the condition branches too, and `Parabirimi` and `ProAktif` now exist in the shared enum. I should check that `Bonus`, `Hediye` and `Indirim` are actually members there as well.

A test should pin down three things. First, a gift-card result whose `servisSonuc` deserializes to `OlaganKayit` makes `KartKontrol` return true, and any other value or a failure returns false. Second, the join request URL is exactly `BaseUrl` followed by `/HediyeKart/Ekle`. Third, each campaign type (`Kart`, `Bonus`, `Parabirimi`, `ProAktif`, `Indirim`, `Hediye`) fills and shows the condition frame when detail content is present and hides it when the content is empty.